Mail sent through the mail-service add-on should carry every attachment, whatever way the caller passes it (file paths, stream tuples or UEmailAttachment items), and each attachment should keep its plain file name. Byte-array attachments and file names taken from paths are not handled reliably today.

Today the UEmailAttachment path wraps each FileData in a MemoryStream and rewinds it to the start. It then pushes a tuple into AddStreams and relies on the AddStreams.ForEach that follows to turn the tuples into attachments. That detour ties these attachments to the state of AddStreams, which probably belongs to the stream-tuple overload and may not be a usable list on this path. I would rather add an Attachment built from the stream and A.FileName straight to attachments. Whether anything else still needs these entries in AddStreams needs a look before I drop them. For file paths, the name comes from file.Split('\\'), which only handles backslashes. Path.GetFileName covers every separator the platform knows, matching the Path.Combine cleanup done elsewhere for add-on files.

Tests should send through every overload to a local SMTP sink. Each mail should carry its attachment by name: name=receipt.txt from a temp file path, s.csv from a stream tuple and u.pdf from a UEmailAttachment. A plain mail should carry no name= part at all.